Two things in the deployed ledger are not checked today. Nothing confirms that the Cash account, picked in the ledger accounts' list (node 143) and opened with Form View, lands in its entry form with the right name and without any message box. Nothing confirms that a saved receipt, brought back on its screen with Alt+Up, still shows the account it was entered against in its header. Both are what a user sees first when checking an entry. If either breaks quietly, the ledger cannot be trusted, even though the trial balance still adds up.

The receipt and payment test goes through a set sequence. It opens node 328 and node 310 through their entry screens and picks the party in the header. It types the cash, saves with Alt+S, opens the last entry again with Alt+Up to edit and resave it, and compares trial balances from node 425 before and after. It checks the totals closely: after the resave, Ann Traders goes from 40 Dr to 30 Dr and Cash from 450 Dr to 460 Dr. It never looks at what the reopened screen shows in its header. So a receipt could reload with its account combo blank or wrong, and the test would still pass as long as the postings came out right.

My plan is to record one value inside the existing enter action, in the branch where again is true. Right after Alt+Up, I cast f.ucHeader to ucReceipt and take cboAccount.Text. Then I assert it equals "Ann Traders", the customer the first receipt was made against. I could add a separate test that saves and reloads a receipt. But the existing action already sets up exactly this situation and its trial balance checks, and a new test would just repeat the whole setup. A captured variable, written like before, saved and the others, keeps the change small.

One edge case needs care. The action runs for both nodes, and each reopened entry writes to account, so the last reopening decides what gets asserted. I need to check the order of the calls in the test. If the payment to Sita Suppliers is reopened after the receipt, the expected value would be wrong. The header cast also assumes the payment screen's header is a ucReceipt too. The action already relies on that for ucPaymentMode.txtCashAmt, so it adds no new risk.

The second gap is the ledger accounts' list. I want a test that opens node 143 as a LedgerAccount list and clicks its rbtnFormView button through PayrollScreenTests.Field. It should do this inside DeployDatabaseTests.ErrorsLogged with a callback that sees each form as it opens. If the form is a frmLedgerAccount, I read txtAccName. Any other form is treated as a message box, and I pull its private msgbox_text field by reflection and append it to a string. The test then asserts three things: no errors were logged, no message was shown, and the name is "Cash".

The current row when the list first opens is probably Cash, since the test expects that name without selecting a row. If the list's default order ever changes, this would need an explicit selection, and I should check how the list sorts. I also dispose the list after the click, so one test does not leave a form open for the next.

Other fixture data is changing alongside this, such as the user master's FKEmpID and new sale screen tests. These tests don't depend on that, but because they share a deployed database, I'll run the whole collection. The deployed data has to actually give Cash as the first ledger account and Ann Traders as the first receipt's account. Otherwise these assertions would just be checking my assumptions rather than the code.